The parameter container is split into several partial files, and the same fields (LocalUserLevel, STD_LockingState_1, and the WLAN connection and enable settings) are declared in more than one of them. Each field should be declared exactly once, so the class builds and every name-based dependency still finds its field.

DatasetParameterContainer is a partial class spread over several files. Each file seems to cover one group of parameters, such as WLAN, MID or EIP. This WLAN file declares its own copies of LocalUserLevel and STD_LockingState_1 because its DependencyAttribute and RefreshParametersAttribute lists use them as triggers. It also declares WLAN_IsConnectedToAP_1 and WLAN_EnableWLAN_1. Other partial files declare the same shared triggers too, and C# does not allow one member to be declared twice across parts of a partial class. Renaming the copies in each file cannot fix this. The attributes look fields up by plain string, so a rename would silently break the link.

So I keep the names and delete the repeated declarations from this file, along with the comments that only explained them. WLAN_Mode_1 and the security-file indicator stay here. For each removed field I still need to confirm that exactly one declaration survives somewhere in the class. That matters most for WLAN_IsConnectedToAP_1 and WLAN_EnableWLAN_1, which are probably only used by the WLAN group. Other partial files need the same cleanup. A test should check two things: the class compiles, and a reflection pass finds exactly one field for every name listed in a dependency or refresh attribute.